The folder listing builds wrong relative folder names. A subfolder that is itself called "Files" cuts the path short, and any folder whose name ends in "Files" (such as "OldFiles") gets mangled. Names should always be relative to the application's Files root, so that listings point at the right place.

Right now BuildFolderName walks up the directory tree, prepending each parent's name. It stops as soon as FolderName starts with "Files\\", and the caller then runs Replace("Files\\", "") over the whole string. Both steps trust the name, not the location. A nested directory named Files ends the walk early. The Replace also removes every "Files\\" in the path, so a folder like "OldFiles\\x" loses part of its name. I'll stop the walk when objDirectoryInfo.FullName, with trailing slashes trimmed, equals Server.MapPath("~/Files"). That ties the stop to the real root.

Once the walk stops at the real root, the result should begin with exactly one "Files\\" prefix. So I strip the first six characters once, not with a global Replace. I guard with Math.Min so the root itself, or a short name, doesn't throw. The path comparison is ordinal and case-sensitive, and it depends on MapPath returning no trailing separator. I should check both. Tests should cover a nested folder named Files, a name ending in "Files", and listing the root itself.